Opening a document through the plain open path still leaves it marked as having unsaved changes. Now that closing a document, alone or with the program, asks whether to save, a file that was just opened and never touched wrongly prompts. A freshly opened document should count as saved.

Today `bAllChangesSaved` starts False and, as its comment says, only `openFromFile` and a save that ends with a file name set it True. The success branch of this other open routine sets the caption to `DesignSpace1.shortFileName`, resets the cursor, adds the file to the recent list and returns True, but it never touches the flag. The main window is about to hook `FormClosing` on every document and ask "Save the changes to …?" whenever `allChangesSaved` is False. That makes the gap visible: a document opened this way would ask to be saved even though it matches the file on disk.

The fix is to set the flag True in that success branch, right beside the recent-file call. The failure branch stays as it is and does not mark anything saved. I also update the field's doc comment so it names both open paths. A test should open a valid file this way and check that `allChangesSaved` is True, so closing it raises no prompt. It should also check that a failed open leaves the flag False.